The activity tests that open the time-focus and similar-pets pages are unreliable. Two widgets share each button's name, and the tests scroll to and tap the wrong one instead of the activity list's own row, so the expected page may never open. Separately, opening the dashboard's top panel right after a pet switch can misjudge whether the button is already on screen while the panel is still moving. These tests should reach the right row and the right panel state every time.

Right now the time-focus and similar-pets tests call ScrollTo with index 0 and swipe on "lvMain", then tap the button by name alone, which also means index 0. But the screen holds more than one widget named "btnTimeFocus" (and "btnSimilarPets"), and the one we want, the activity list's own row, is at index 1. So scrolling measures the wrong widget's position and the tap can land on the wrong one, leaving WaitForPage for "vcActivityTimeFocus" or "vcActivitySimilarPet" to fail. I will pass index 1 to both ScrollTo and Tap. I also drop the "lvMain" target so the swipe goes on the screen, as ScrollTo documents for a null swipeOn, rather than on one particular list.

ScrollTo is changing alongside this. It no longer stops early when the widget's y stops moving. It swipes while the widget sits at or below three quarters of the screen height, for at most six swipes. Swiping the whole screen fits that. I could have renamed widgets to make them unique, but that touches app code for a test problem. Choosing the index explicitly is narrower, and a comment records which one is meant.

OpenTopPanel decides whether to tap "panelMover" by checking OnScreen for the button. After a pet switch the panel may still be sliding, so that check can read a passing position. A short Host.Run(1) before the check lets the slide settle. The tests should pin that each tap opens the named page and that the walk bar shows " 20min" or the legend shows "walk_activity: 20 / 2".